When a person is sent to a HIKVISION facial reader and the server parameters table has no row, the sync goes wrong. The user record is created on the terminal, and only then does the face step fail. The device is left with a person who has no photo, and the error shows up only after the terminal has been changed. Missing server configuration should stop the send before anything is written to the terminal, so a bad setup never leaves half-registered people on the device. Requests and payloads for a correctly configured server should stay the same.

Right now the method sends the PUT to ISAPI/AccessControl/UserInfo/SetUp first. Only when that returns OK does it open a DataAccess connection, take conn.ADM_Parametro.FirstOrDefault(), and build the body2 payload with the faceURL pointing back at /User/RetornaImgBase64Terceiro/ on HostServidor and PortaServidorWebAPI. If there is no parameter row, vParametro is null and reading HostServidor throws. The existing comment says that exception ends up in RespostaEquip. By then the user already exists on the terminal, so the failure leaves a user on the device with no face entry.

The fix I want is to do everything that depends on local data before the first call to the device. I'll read the parameter row and build body2 ahead of the UserInfo request, and leave the request code itself as it is. The FDSetUp call inside the OK branch keeps using the same body2. I thought about adding an explicit null check with its own error message, or deleting the user from the terminal again when the face upload fails. The null check would mean a second error path that has to be kept in step with how RespostaEquip is filled today. The compensating delete adds another network round trip that can also fail. Moving the preparation up keeps the existing exception flow and makes sure nothing is sent first. The FDID "1" and blackFD values stay the same, so they still match the delete URL in DeletarPessoa.

One side effect is that the database read now happens even when the UserInfo call would have failed. That costs little. Any other exception while building body2, such as one thrown from pPessoa.CodigoImagem.ToString() if that value can be null, now also happens before the device is contacted, which is what I want. A test should check two things. With an empty ADM_Parametro table, no request reaches the terminal and the error lands in RespostaEquip. With a row present, both PUTs go out in the same order with the same faceURL, FDID, FPID and name as before.